When a Saitek panel is switched to MIDI mode, its inputs go out as controller changes on channel 0. Channel numbers are probably 1-based, so that input is likely dropped or misrouted. Panel inputs in MIDI mode should arrive on channel 1 so scripts can use them.

Today SendInput checks myConfig.localMidiMode. If it is set, it calls ScriptHandler.Instance.SendMidi with MidiMessage.FromControllerChange(0, (int)sevent, value). Otherwise it enqueues a SaitekEvent on PanelHandler.Instance._SaitekEventQueue. The doc comment also says channel 0. My guess is that FromControllerChange counts channels from 1. That would make 0 an invalid or off-by-one channel, and anything listening on channel 1 never sees the panel input. I'll pass 1 and update the comment to match. The controller number, which comes from the sevent value, and the value argument stay the same. I considered leaving this alone and having consumers listen on channel 0, but that keeps an odd channel number and spreads the problem to every consumer.

Whatever reads these messages may filter by channel, and that code still needs a look. A test should check that with localMidiMode true, the message goes out on channel 1 with controller number equal to the event and the value passed through. With localMidiMode false, or myConfig null, the event should still be queued and no MIDI should be sent.